Some callers build InvokerCommandAsync, and its generic form, with a third argument: how many runs may go in parallel. Neither class accepts that argument today, so those callers do not compile. The constructors should take it. Command behaviour should stay exactly as it is, and the class documentation should say how the value is treated.

Today both constructors take an execute delegate and an optional canExecute. The non-generic one wraps the parameterless delegates into the object-taking form through this(...). The generic one casts the parameter to T and hands off to the base. Callers that pass a parallel-run count therefore have no overload to bind to. I could make the count real by tracking in-flight runs and folding that into CanExecute. That would change when commands are enabled across every existing user, and it adds state the class does not keep now. Instead I add a trailing optional int, defaulting to 1, to both the Func<Task> constructor and the generic Func<T, Task> one. I leave it unused and say so in the summary, so nobody assumes runs are counted.

Since the new argument is optional and comes last, existing two-argument and one-argument calls keep binding as before. The object-taking constructor that the delegating constructors call still needs a look: I should check whether any caller passes a count to it directly. A test should confirm that construction with the extra argument works for both classes. It should also confirm that execution and CanExecute still behave exactly as they do with no count given.